The VI source-model nodes do not agree on the namespace their XML parser factories register under. Some use `Namespaces.VI`, some `Namespaces.VINamespace`, and some `VINamespaces.VI`. All of them should register under the single namespace name the VI schema treats as parsable, so that saved elements keep loading as the schema evolves. The `BuildDfirNode` helper parameter type should also be named unambiguously.

Right now `SetWaveformAttribute.Create` carries `[XmlParserFactoryMethod(ElementName, Namespaces.VI)]`. Its siblings spell the namespace several other ways, such as `Namespaces.VINamespace` and `VINamespaces.VI`. The parser matches elements by namespace, so tying each factory to a hand-picked constant risks drift from what the VI schema actually accepts. The schema exposes `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`, and pointing every factory at that one source keeps registration consistent. `XmlElementName`, where it appears (in the CloseTreeItem file, for example), still uses `Namespaces.VI`. Writing should be unaffected; only the parse-side registration changes.

The `IPluginNodeDfirBuilderHelper` parameter in `BuildDfirNode` should be fully qualified as `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper`. Another type of that name is probably reachable from this namespace, so the short name is ambiguous or binds to the wrong interface. The method body is untouched: it still ignores both arguments and returns `SetWaveformAttributePrimitive.Create(null)`.

The same edit has to go into every source-model node file. A test should load a saved file containing SetWaveformAttribute and confirm it parses into that type.